In the in-game cutscene actor, once the victory delay has passed, the Victory message goes out again on every later tick. It should go out only once per run of the cutscene, and again after a reset, so listeners don't react repeatedly.

Right now the update adds deltaTime to victoryTimer and calls SendMessageAll(Messages.Victory) whenever victoryTimer >= VictoryDelay. Nothing stops it after that, so every frame past the delay sends Victory again. Any receiver that starts a transition, awards something or plays a sound would do it many times. The starfield setup message already solves the same problem with starfieldSetupMessageSent. That flag is cleared in the reset block next to victoryTimer and moveTimer. I'll follow that pattern with a victoryMessageSent bool, cleared in the same reset and set right after the send.

I considered stopping the timer from accumulating or clamping it once it passes the delay. Other logic may read victoryTimer, though, and a flag matches what the class already does. The >= comparison stays, so the send still fires on the first tick at or past the delay. A test should run ticks past VictoryDelay and expect exactly one Victory. It should then reset, run past the delay again, and expect exactly one more.